The player harness still wires up the parameters window's stock sheets window and a sheet row prefab. The stock sheets feature is gone and is no longer wanted in play mode, so that setup should stop. The harness should wire only the windows and rows that are still in use.

In its window-wiring section, the Player harness connects several prefabs by reflection. It links the start window to the language window taken from the LNG_PAD field. It also sets Parameters_PAD's SelectSheetPrefab to the object read from the Sheets_PAD field. It then builds a "SheetRow" prefab with _SSRLengthText and _SSRWidthText and assigns it as Sheets_PAD's RowPrefab. Since the stock sheets window is being dropped from the harness, these two Wire calls are dead setup and should come out. The comment above them lists what gets wired, so it must drop the mention of the stock sheets window too.

I am only removing wiring here. Field(wm, "Sheets_PAD") is probably still declared on the window manager. Whether that field or Parameters_PAD's SelectSheetPrefab should also be deleted needs a separate look, and nothing else in this file changes with it. The language window and the PartsRow wiring stay as they are. A test should pin down two things: Parameters_PAD's SelectSheetPrefab is left unassigned, and the parts table's RowPrefab is still the 650×30 PartsRow with ActiveRow empty.